The goal post half-width (3.66) and the near-zero tolerance (0.0001) are written as bare literals in several places: the free-kick wall placement and the random-point helpers for lines and planes. If someone tunes either value, they have to hunt down every copy and keep them in sync. A missed copy makes wall placement or random sampling quietly disagree with the rest of the simulation. These values should each come from one shared definition so they cannot drift apart. Behaviour stays as it is today.

Today the wall placement code builds the two post positions as Coords at goalPosX with Y of plus and minus 3.66. It intersects the lines from the ball to each post with the perpendicular through the circle point. When the resulting span is longer than the wall, it measures each end's distance back to its post, again using a literal 3.66. Separately, the random-coordinate methods for a line and for the plane classes guard against a near-zero X extent with a check of `Geometry.abs(x2 - x1) < 0.0001f`. The geometry helper's getRandomCoordsInLine repeats that same check. Nothing ties these copies together.

I'll route them through named members on Configuration: POST_Y for the post half-width and EPS for the tolerance. Configuration already acts as the home for tunable values, so a new local constant in each class would not fit. Those members need to exist there and be float-typed, or at least usable in float arithmetic, so the Coords constructors and comparisons still compile. Their values must stay at 3.66 and 0.0001 to keep behaviour unchanged. The comment saying 3.66 is half the goal width can stay as an explanation. I should also grep for other bare 3.66 or 0.0001 uses, such as goal-check or shot-target code, and convert them in the same pass. Otherwise they will probably drift later.

Tests should pin down two things. First, wall endpoints for a fixed ball position come out identical before and after the change. Second, a line or plane with equal x1 and x2 still samples along Y at x1 without dividing by a zero X extent.